Point2D's string round-trip breaks on machines whose locale uses a comma as the decimal separator. ToString produces something like "1,5,2,5", and FromStr then refuses it or misreads it. Saved points need to serialize and parse the same way on every machine, whatever the regional settings.

Today ToString formats X and Y with string.Format using the current culture, and FromStr splits on ',' and calls Convert.ToDouble, again under the current culture. Under a culture like de-DE, 1.5 prints as "1,5", so a point comes out as "1,5,2,5". Splitting that gives four items, and the exactly-two-items check throws "Point2D格式错误". When the values are integers the split still yields two items, but writing and reading still depend on whichever culture is active, so data saved on one machine may not parse on another. The comment already says the two methods have to stay in step.

I'll pass CultureInfo.InvariantCulture to both the format call and both Convert.ToDouble calls. That makes '.' the decimal separator, so it never clashes with the ',' field delimiter. Changing the delimiter would break existing stored data. Files written under a comma-decimal culture probably stay unreadable either way. A test should set CurrentCulture to de-DE, round-trip a point with fractional coordinates, and check the string is "1.5,2.5".